Some special rungs in story levels do not do what they should. Touching a bouncy rung only makes the hand vibrate, with no sound and no jump. A rocket rung launches only the hand holding it, not the other one. A rung left in the same frame another is grabbed never learns it was let go. Each rung type should behave as designed, so the climb continues properly.

In Mano, the touch handler that I take to be the bouncy rung's only starts manoGrafica.CoroutineVibraMano, so the module never plays and the player never jumps. I add piolo.moduloSalterino.Suona() and giocatore.Salta(true) there. In the rocket coroutine, after the delay, RazzoEsplodi is followed only by Vola(Costanti.distanzaRazzo) on this hand. The other hand stays behind and the two come apart, so manoInversa needs the same Vola call with the same distance.

The subtler bug is in OnTriggerExit. Lasciato is called only when the collider leaving is pioloCorrente. If the hand takes a new rung in the same frame it leaves the old one, pioloCorrente already points to the new rung, and the old one is never told. That can leave its state stuck, which probably matters for rungs with timed or per-hand effects. So I call Lasciato(this) on any collider tagged "Piolo" as it exits, and keep PioloLasciato only for the current rung. The first call should then be safe for a rung that never counted this hand as holding it, which I still need to check in Piolo. A test should climb onto each rung type, including Salterino, and check that the player stays alive and the rung's effect happens.